The paged history query returns pages whose contents and order are unpredictable. Rows can repeat or go missing between pages, and within a page they do not come back oldest first. Paging through animal history should give stable, non-overlapping pages in creation order, even when several rows share the same creation timestamp.

The query builds a CTE that numbers rows with ROW_NUMBER() OVER(ORDER BY h."CreatedDateTime" ASC), joins in the largest Number as TotalRows, and then applies LIMIT @limit OFFSET @offset to the outer select. That outer select has no ORDER BY, so which rows land on each page depends on how the server happens to return them. The numbering has a second weakness: rows that share a CreatedDateTime can get different numbers on different runs. The query joins History to HistoryAnimal and probably to a detail table aliased had, so one history entry can yield several rows with the same timestamp.

I'll add had."Id" ASC as a tiebreaker in the window's ORDER BY, which makes Number deterministic. Then I'll order the outer select by Number ASC before LIMIT/OFFSET. Ordering by Number, rather than repeating the timestamp, keeps the page order identical to the numbering. TotalRows is still the highest Number, so the count is unchanged. I still need to confirm that had is the right alias and that its Id is unique per row. A test should insert several rows with equal CreatedDateTime, page through them, and check that every row appears exactly once and in ascending order.